While the New Patient request is being processed, the form can still be closed, even though Submit and Cancel are disabled. Closing should be blocked for as long as the request is outstanding, and allowed again once the user declines to continue.

The submit handler disables buttonSubmit and buttonCancel so the request can't be sent twice. But it sets prevent_close to false at that point, so nothing stops the window from closing under a running request. The flag is clearly meant for this guard. Probably the form's closing handler checks it, though I still need to confirm how it is consumed there. The fix is to set prevent_close to true alongside disabling the buttons. It fits with the existing disable-on-submit step, and I don't need to add a second mechanism.

Every early exit that re-enables the buttons must also clear the flag. Otherwise the form stays unclosable. The branch where the user answers No re-enables both buttons and returns before validation, so it needs prevent_close reset to false. I should check any other return or failure paths in the handler for the same thing, and the normal completion path too. A test should assert that closing is refused while a request is pending, and allowed again after the No answer.